The dictionary extension `ForEachEntry` spells its key type parameter `TKay` instead of `TKey`. The typo shows up in IntelliSense and generated docs, and it breaks the naming convention the rest of the code follows. The parameter should be named `TKey`, with behaviour unchanged.

`ForEachEntry` is an extension on `IDictionary<TKay, TValue>`. It walks the dictionary as an `IEnumerable<KeyValuePair<TKay, TValue>>` and calls the supplied action once per pair. The logic is fine. The only problem is the misspelled type parameter name, which appears in the signature, the action's type and the foreach cast. I rename every occurrence to `TKey` so they stay consistent. The method name, parameter names and the logic of the cast and loop stay exactly as they are.

Renaming a generic type parameter does not change how callers bind, because C# infers it from the arguments. It only matters where someone names the parameter, such as in XML doc `typeparam` or `typeparamref` tags, and those probably need a look. I also want to search the project for any other stray `TKay` so the fix is complete. No behavioural test is needed. Existing tests, or a quick check that iteration still visits each entry, should pass unchanged.